Sorting simple events by their numeric ID misbehaves. Two events with the same number never compare as equal, so ordering is inconsistent and can break sorts. When a comparison fails, the thrown error also loses the real cause. Equal IDs should compare as equal, and failures should keep the underlying exception.

Right now CompareTo on FtaSimpleEvent parses the number after the first character of each EventId. It returns 1 when this number is smaller and -1 in every other case. Equal numbers therefore give -1, and comparing an object with itself or with a peer that has the same number is not symmetric. That breaks the contract that sort routines rely on and can give erratic ordering or errors from them. The fix is to keep the descending intent and return -1 only when this number is strictly greater. Equal numbers then fall through to the default result. I should check that result starts at 0 before the try block. The catch block wraps ex.InnerException, which is usually null for a parse or cast failure, so the cause is lost. I'll pass ex itself instead.

A test should check three things. E12 against E12 must give 0. E3 against E12 must give 1, and the reverse must give -1. A non-numeric ID must throw an exception whose InnerException is the original parse error.